Each frame, the simulation copies and walks every live object looking for fire, even when the input has no "burn" command. The burn check sits inside the loop, which wastes work and hides the intent. Burn handling should only run when "burn" is given, with output unchanged.

Today the frame code takes a snapshot of Engine.live with ToArray and walks all of it. For each object it tests words.Contains("burn"), then whether the object has a fire component, then whether the ogre is still live. The burn test never changes during the loop, yet it is repeated for every object, and the snapshot is taken even when burn is absent. I will lift the burn test out so the snapshot and the loop happen only when needed. I will keep the ToArray snapshot, because sending OnTriggerStay2D can probably add to or remove from the live set. I will also keep the per-object Engine.live.Contains(ogre) check, since an earlier fire may already have removed the ogre, and the next fire must not send it a trigger.

The output for every input should stay the same. A test should pin down the exact fire clone counts across frames. In the weapon test, I am changing the first-frame assertion from Assert.Single over a Skip(1) split to an explicit count of 1. It then reads the same way as the second-frame check for 2, and it asserts that exactly one fire clone appears after the first frame.